Several places in the main form that stop the run and close the target window share the same muddled snippet. Each one creates a throwaway Win32 object in a local variable also named Win32, which hides the class name, and then stores the SendMessage result in a variable nobody reads. This happens in the stop handlers, the two handlers that then dispose the form, and the Dispose override. It reads as though an instance were needed and as though the result mattered. Please tidy these spots so the intent is plain, with no change in behaviour.

In each of the five stop-and-close paths, the code re-enables mnuFreq, swaps the Stop and Start buttons, and then builds a local `Win32 Win32 = new Win32()`. It uses that name to call FindWindow with the class and window names from txtClsNm and txtWndNm, and it sends WM_SYSCOMMAND with SC_CLOSE to the handle it gets back. The return value of SendMessage goes into `res`, which is never read again in any of these blocks. The local works only because C# lets a simple name that is both a variable and its own type resolve member access either way. The result is misleading: a reader may think FindWindow and SendMessage need an instance, and the allocation does nothing.

The fix is to drop the local entirely and call the members through the type, and to stop capturing the result into `res`. I'm keeping the `hwnd` local because it is passed straight into SendMessage. I'm not going to change the Win32 class itself or add a helper that merges the five copies. That would be a larger refactor, and it would touch Dispose ordering, which has a comment saying the close runs twice. With no other file changing, FindWindow, SendMessage, WM_SYSCOMMAND and SC_CLOSE have to be static members already for the type-qualified calls to compile. That is probably the case, since the pattern only worked through the name-shadowing rule, but I still need to check the Win32 declaration to be sure.

Behaviour should stay the same in every path. That covers the double close the comment describes, where Dispose repeats the stop and close steps and the second FindWindow finds no window if the first close worked. It also covers the Dispose(bool) override, which calls stop() before the close and base.Dispose(disposing) after it. If FindWindow returns 0, SendMessage is sent to that handle exactly as before. I'm not adding a check there, because that would change what the code does.

There is nothing new to test functionally. The key point is that the project still builds with no new warnings. A manual or UI check should confirm that pressing Stop, and closing the form, still shuts the target window found by the entered class and window names. Closing the form after a successful stop should also still complete without error.